The window helper methods for restoring, saving and fitting the window only accept the one main window type, so a second main window (the new view-model-based window) cannot reuse saved size and position handling. Any WPF window should work with them.

Right now RestoreMainWindow, SaveMainWindow and SizeToFit in WindowHelper take a MainWindow parameter. The view-model-based window in the Windows namespace also calls RestoreMainWindow with itself, and it is a different class. Those calls only compile if the helpers accept a more general type. The helpers probably need only general window properties such as size, position and state. So the base Window type is enough, and I'd rather widen the parameter than add overloads per window class. Before I do that, I still need to check that none of the three method bodies uses a member that only exists on MainWindow.

While I'm in the callers, I notice both of them pass MinHeight and MinWidth in the wrong order. The signature is (wnd, MinWidth, MinHeigth), so each caller has to be swapped to pass MinWidth first. A test should restore a window whose minimum width and height differ and check that each minimum lands on the matching dimension.